The hub's integration tests keep all of their scaffolding inside a single test class. That covers the fresh PostgreSQL database, starting the hub in-process and shutting it down, inserting devices, profiles, unit channels and stored tags, queuing command requests, reading back answers, and the polling wait. We now need tests for the pseudo devices (aggregator, unit statistics and the others) running over unit channels. Those tests would have to copy all of that setup. The setup should be shareable by every test class that runs the hub against a database, so new suites stay short. The existing hub tests must keep behaving exactly as they do now.

Right now `HubTests` implements `IDisposable` itself. Its constructor sets `AppConfig.NodeGuid` to a fixed node GUID and opens the `TestDb` once. It then inserts an internal-tags device (model 10, `pseudo://internal`) handled by that node, together with its profile, and finally a unit. `Start` builds a `Hub` on a `Database` pointing at the test database and runs it on a task. `Dispose` sets `wannaExit`, waits up to 20 seconds for the run task, and then disposes the database. Several helpers sit alongside this. `AddChannel` inserts a `unitChannel` row, and `StoreChannelSetting` writes a `tagConfig` plus `tagData` pair. `Request` queues a `cmdRequest`, `Answer` polls `cmdResponse` for a finished row whose progress starts with "100|", and `Eventually` polls a probe every 50 ms for up to 20 seconds. All of these are private to this one class.

The pseudo-device tests need almost exactly the same machinery, with one difference: several devices of different models and URIs, with stored tags on arbitrary device, unit and address combinations. Duplicating the helpers would mean two copies of the schema-dependent SQL that drift apart. I'm moving them into an abstract base class, `HubHarness`, which both `HubTests` and the new `PseudoDeviceTests` inherit. The base owns `Node`, `testDb`, `wannaExit` and the run task. Its constructor does the node and database setup, and its `Dispose` does the shutdown.

I could have used an xUnit fixture instead. I'm not doing that because xUnit creates a fresh class instance per test and these tests want a fresh database each time. A fixture would share the database across tests, while a base constructor keeps one database per test, which is what the current design already does.

The helpers become parameterised versions of what `HubTests` hard-codes. `AddDevice(modelId, uri, profile)` returns the new device id. `AddChannel(uid, no, expr)` takes the unit explicitly. `StoreTag(deviceId, uid, addr, cat, value)` generalises `StoreChannelSetting`, which in `HubTests` always used device 0 and "Ch 1". In `HubTests` I keep thin wrappers: `AddChannel(no, expr)` forwards the class's `uid`, and `StoreChannelSetting` calls `StoreTag(0, uid, "Ch 1", ...)`. That way the test bodies don't change. The constructor shrinks to `AddDevice(10, "pseudo://internal", Profile)` plus the unit insert. `Request`, `Answer` and `Eventually` move up unchanged but become protected.

I'm also adding a `Stop` to the harness. It sets `wannaExit`, waits for the run task with the same 20-second bound, and then resets the event. The reset matters: it lets a test stop the hub and call `Start` again on the same database, for example to check that settings are restored after a restart, without the second hub exiting immediately. `Dispose` calls `Stop` and then disposes the database. The edge cases are Dispose when `Start` was never called, which the null-conditional wait on `run` already tolerates, and a second `Stop`, which is harmless.

Testing here is mostly about keeping things as they are. Every existing `HubTests` fact should pass untouched, since the SQL and the timing bounds are identical. Only the argument plumbing changes. The new pseudo-device suite then exercises the generalised helpers with models 7 to 10: devices whose inputs read unit channels fed from internal-tags sources, stored `AggrTag` settings on the pseudo device itself, and values awaited through `Eventually`. The NATS tests still set up their own node GUID and wait event, so they probably stay outside this harness, because they don't run on PostgreSQL.